Across this symbolic-evaluation file, several public methods take their argument under the name `as_`. It reads like an escaped keyword, not a description, and it appears in `maybe_to_numeric`, `symeval` and `mpsym`. Readers have to work out from the casts that it is a term being examined or evaluated. I want the parameter to carry a clear, meaningful name in each of these methods, matching the cleanup of names going on in neighbouring files. Behaviour must stay exactly the same: the same tags dispatched, the same results returned, and no change for callers.

Right now `maybe_to_numeric` switches on `tag_of(as_)`. It re-parses an `SRaw` through `parseMuPadString` and recurses, wraps an `SNPair`'s `Field2` in `McdRun.Just`, inspects a `Literal`'s token, and looks at the head of an `App`. `symeval` returns an `NLam` unchanged, rebuilds an `SNPair` with only `Field1` evaluated, and special-cases `App`s whose head is a `Literal`. Otherwise it falls through to `svectorize(mupad_eval, pse(as_))`. `mpsym` maps `symeval233` over its argument. In every case the argument is a term, but it is named `as_`, which tells the reader nothing and looks like a workaround for the C# keyword.

I am renaming it to `term` in all three methods and updating every use: the switches, the casts to `SRaw`, `SNPair`, `Literal` and `App`, the `NLam` early return, the final `svectorize` call and the `map` call. This is a pure rename. The parameter is positional and C# callers in the project probably don't use named arguments, but that still needs a quick look. Any call written as `as_:` would break at compile time rather than silently. Related files are getting similar cleanups, such as `m1`/`m2` becoming `just`, `offset` and `cell`, and numeric tag literals becoming `AppTag`, `LiteralTag` and `SRawTag`. I am leaving the doc comments alone because they already speak of "the term".

The one thing to watch is shadowing. No local in these methods is already called `term`; the locals are `token`, `app` and `pair`. So the rename can't capture anything. Tests should pin behaviour rather than names. `maybe_to_numeric` on an `SNPair` should return `Just` of its second field. A non-numeric `App` should give null. `symeval` should return an `NLam` by reference, and an `SNPair` should keep its second field untouched. A build plus the existing suite should be enough to confirm it.